The title screen's agreement-confirmation alert doesn't compile. Its click handler uses `_windowBg`, which the class never declares, and it names the close action through an `evrovel.Share` namespace qualifier that no longer resolves. The alert should build again and, as before, play the close action when its background is tapped.

Today `GUI_TitleB_ConfirmAgreeAlert` wires up clicks for each tap object. When the tapped object is `_windowBg`, it calls `ShareAction.Instance.GameAction(evrovel.Share.ACTION.CLOSE)` and then hides. The trouble is that `_windowBg` is not declared anywhere in this partial class. The `evrovel.` prefix also probably doesn't match how `Share` is reachable now, since the neighbouring Caution screen refers to `Share.ACTION` directly. I will add serialized fields for `_windowBg`, and also `_windowFrame` and `_btWindowClose`, which the tap list presumably uses. Keeping them as `[SerializeField]` private fields, instead of public members, matches the sibling GUI classes and lets the prefab supply the references. I'll also drop the namespace qualifier.

The same kind of fix is needed in the Caution screen (`_btSkip` and the `ShareAction.instance` casing) and in the Title screen. The prefab wiring still needs a check so the new fields aren't left null. A test should confirm that tapping the background triggers CLOSE and hides the alert, and that tapping other objects only hides it.